The boosts overview page gets built without its item table and boosts grid. UIBoostOverview has no container to lay out item entries or boost entries in, so the overview comes up empty or broken. Both layout containers need to be wired up so the page fills in correctly.

Right now the setup creates the "BoostsOverview" page and sets ItemEntryPrefab to itemCell. It also sets the boost, shield and active-skill entry prefabs. It never assigns the ItemTable or BoostsGrid fields, so UIBoostOverview probably has nowhere to instantiate entries. The same kind of gap is being closed elsewhere in the UI setup, for example the recruit dismiss slider, the incoming-march entry buttons and the event tab object groups.

I'll follow the pattern this setup code already uses, the one that AllianceUi.Memberlist uses for MemberTable. I'll find the named child under the overview's gameObject with Child, then add the component. That gives a UITable on "ItemTable" and a UIGrid on "BoostsGrid". I still need to confirm that those child objects exist under that exact name in the page hierarchy. I also need to check that the component types match what UIBoostOverview declares. A test should open the boosts overview and assert that item and boost entries get parented under those containers.